On a fresh save, where no upgrades have been bought yet, the shop shows every character's speed, jump and fly sliders at 0. Buying the first upgrade takes a stat from 0 to 1. Each character should start with a base of 4 in every stat, so its sliders show 4 before any purchase and the first upgrade raises a stat to 5. Nothing should change when the player cannot afford an upgrade. Without this, new players see characters with no abilities at all.

In charactorPowers, the code that switches between the two characters reads the stats with plain PlayerPrefs.GetFloat calls on keys such as "speed2", "jump1" and "fly1". Each increase method does the same before adding 1. A key that has never been written reads as 0, so an untouched character shows 0 and its first purchase saves 1. I want 4 as the base. The simplest fix is to pass 4 as the default to every one of these GetFloat calls: the two character-switch blocks and all six increase methods. I would rather not seed the keys with 4 at startup. Seeding writes keys the player never bought, and any read path it missed would still show 0. Whatever sets the sliders on first load also needs a look, because the shop should show 4 before any switch happens.

Upgrades still read the stored value, add 1 and write it back. The money check stays the same, so a purchase the player cannot afford leaves both the coins and the key untouched. That also means an unaffordable upgrade must not create the key.

The shop test should stop presetting stats. It should check that all three sliders start at 4. A fly upgrade should store 5 in "fly1" and take 350 coins down to 250, and only the fly slider should move. After Next, the second character should show its own 4s. Two upgrades there should leave 50 coins, and a further fly attempt should leave "fly2" unset with the money unchanged. After Previous, the first character's upgraded fly slider should show 5 again.